A party payment or receipt that carries bank charges does not post those charges correctly when the payment goes to a vendor. Today the amount that reaches the cash/bank ledger is always worked out as the net less the bank charges, as if the party had borne them. For a payment that is wrong: the payer bears the charges, so the bank should give out the net plus the charges. The save and the posting preview should agree on that amount, and bank charges should land as a debit, an expense of the payer, on both receipts and payments.

In the party payment save, net is worked out as total_fc less cash_discount_fc and tds_fc plus delay_interest_fc. When the form leaves net_bank_receipt_fc at zero, the save fills it in as net minus bank_charges_fc, whatever the direction. GetPartyPaymentSide already knows the direction: a receipt from a customer credits the party, and a payment to a vendor debits it. But the save calls it only later, after the figures are filled in, when it builds the voucher head. So the default for the bank figure never sees the side. For a receipt, subtracting the charges is right, because the bank keeps them and less arrives. For a payment it is wrong, because the payer sends the net and also pays the charges, so the bank ledger should be credited net plus charges.

The posting side has the matching problem. PartyPaymentPosting puts the bank charges ledger on "other", the cash/bank side. For a receipt that is a debit, which is fine. For a payment it would be a credit, which treats the charges as income. The charges are always the payer's cost, so that line should be a Debit in every case. The cash/bank line uses net_bank_receipt_fc, and the preview path may reach the posting without going through the save defaults. I also need the preview to derive the figure when it is zero, or a receipt preview would show the cash line wrongly.

I'd rather not copy the formula into two places. I'll pull it into one small internal helper that takes the info and the side, and call it from both the save default and the posting fallback. In the save, I move the GetPartyPaymentSide call up above the defaulting and drop the later call, so the side is worked out once and used for both. The net_receipt_fc default and the consistency check on the total stay as they are. The doc comment on the save needs its wording updated: the bank takes the net less charges on a receipt and plus charges on a payment. The posting's comment should say the bank charges are a debit and that the cash/bank amount is worked out as the save does.

There are edge cases. A form that gives net_bank_receipt_fc explicitly keeps its value in both places, so only a zero triggers the helper. With zero bank charges both sides give the same result as before. Rounding to 2 places matches the old behaviour.

A test should save a vendor payment with total 2500, bank charges 25 and interest 40. The Cash ledger should be credited 2565, Bank Charges debited 25, Interest debited on the party's side, and the party debited 2500. That balances: 2500 + 25 + 40 = 2565. A second check should preview a customer receipt of 500 with 10 charges and confirm the cash line shows 490, matching what the save would post.